Tests that run a scenario twice against the same simulated phone each build their own temp "slot-…" data folder path, copying the expression `ProgramRun.Isolated` uses internally for a fresh phone. The aim is one shared way to get a fresh phone folder, so the naming cannot drift between tests and the helper.

Right now `Isolated` sets `UNITY_PERSISTENT_DATA_PATH` to the given `dataFolder`. When none is given, it builds a new path inline: the temp directory joined with "slot-" and a GUID in "N" format. The restart tests in `ShopTests` and `ProgramFlowTests` need to reuse one folder across two `Isolated` calls, so each repeats that same expression by hand. That is the duplication. If the naming or location ever changes in one place, the tests would quietly make folders different from the default ones.

I'll move the expression into a small public static method on `ProgramRun` that returns a fresh path. `Isolated` will call it when `dataFolder` is null, and the tests will call it too. `ProgramFlowTests` then no longer needs `System.IO`, so that using can go. Other tests may build the same path by hand, and those still need checking. Behaviour should not change: each call still gives a unique, uncreated path, and an explicitly given folder still means the same phone started again. The existing restart tests already cover this.